Mirroring a polygon whose bounding box has a non-integer centre, such as an L-shaped room 7.5 units tall, does not flip it in place. The mirrored shape ends up shifted instead of keeping its original bounds. Mirror should flip the shape around its true centre, so its extents stay the same.

Mirror finds the centre from Extents (left plus half the width, or bottom plus half the height), translates the shape so that centre sits at the origin, scales by -1 on one axis, and then moves it back. With half-unit dimensions the result drifts, so that centre is probably wrong. I haven't confirmed whether Extents works in scaled integer units, halves with integer arithmetic, or is out of date with _polyPoly. That still needs a look. Rather than patch Extents, I'll compute the centre from the actual geometry: load _polyPoly into a fresh Clipper as subject, take GetBounds, average the two edges as a double, and divide by _resolution so Translate gets user units.

Building a Clipper just for bounds costs a little, but it is always correct. An empty polygon probably gives a zero rect, and that is harmless. The test should mirror a 10 by 7.5 L shape vertically and check that the minimum and maximum Y are still 0 and 7.5, and that a point only the mirrored shape covers is now inside.